The first and last time labels under the ParamChartView plot do not line up with their tick positions. The left label is meant to start at its tick and the right label to end at its tick, but both sit about half a label-width off. They may also be clipped or hang past the plot edge. The end labels should be anchored on their ticks.

In the loop that draws the four time labels, every label gets an 88-wide box placed at x - 44, so each box is centred on its tick position. The alignment is then chosen per index: Left for i == 0, Right for i == 3, and Center otherwise. For the middle labels this is correct. For the first label, though, left-aligned text inside a centred box begins 44 units to the left of the tick. The last label's right-aligned text ends 44 units to the right of its tick. Because TextFlow.ClipBounds is set, text that spills outside the box is cut off, so the box position itself has to be right.

The fix is to pick the box origin by index to match the alignment. The first box starts at x, the last box starts at x - 88, and the middle boxes stay at x - 44. I am keeping the alignment rules as they are and only moving the boxes. A check should confirm that the first label's left edge equals plot.Left + Inset and that the last label's right edge equals plot.Right - Inset.